After the mail man's speed eases back to default once, it keeps being pulled toward default for the rest of the run. Any later speed gain is quietly drained away. The easing should stop once speed is back at default, so later gains last as intended.

In Update, while _isTimeToDecreaseVelocity is set, velocity is lerped toward DEFAULT_VELOCITY with a factor of _currentTimeForDecreaseVelocity * DECREASE_VELOCITY_OFFSET. The comment puts that at about 0.1 per second, so speed is back at default within roughly ten seconds. SmoothDecreasVelocityToDefault sets the flag, and nothing ever clears it, so the lerp runs forever and eats every later speed increase. The fix belongs where the time is tracked. Once _currentTimeForDecreaseVelocity reaches MAX_TIME_DECREASE_VELOCITY, I clear the flag and reset the timer to 0, so the next call to SmoothDecreasVelocityToDefault starts a fresh ramp instead of snapping straight to default.

I also update the comment in SmoothDecreasVelocityToDefault so it no longer claims the flag is never cleared. MAX_TIME_DECREASE_VELOCITY probably needs to be declared, or at least checked, so that it matches the ten-second figure. A test should raise the speed after one full easing has finished and check that it is not dragged back to default. It should also check that a second call eases down again from the start.